The Anchor assignments in the designer-generated InitializeComponent code of TaskDetailsDialog wrap every combination of AnchorStyles flags in an explicit cast to AnchorStyles, plus an extra layer of parentheses. Combining AnchorStyles values with | already yields an AnchorStyles, so the cast adds nothing except noise. Trailing whitespace on the continuation lines adds more. The same pattern appears in many forms across the project. I want these assignments tidied into plain flag combinations, with every control anchored exactly as before, so the layout code reads cleanly and review churn stays low.

In TaskDetailsDialog, each Anchor assignment has the form ((System.Windows.Forms.AnchorStyles)( ... )). Inside sits an OR of AnchorStyles members, sometimes split over continuation lines that end in a trailing space. The title field uses Top, Left and Right. The label2, priorityText and receivedCheckBox fields use Top and Right. The panel1 and description fields use all four edges. The Windows Forms designer emits this shape, so it is probably just inherited output and not intent.

The cast is redundant because C# defines | on an enum type as returning that same enum type. Top | Right is already an AnchorStyles, so casting it back changes neither the type nor the value. Removing the cast and its parentheses leaves the same flags going into the same property. The compiled result should not differ, because the cast is a no-op at the IL level.

I will keep the inner grouping parentheses, for example ((Top | Left) | Right), and not flatten them to a single chain. BenefitGridForm already uses a flat Top | Bottom | Left | Right, but keeping the nesting makes each edit a near-mechanical deletion of the outer cast. That is easy to verify against the old text, and the line breaks where the designer put them stay put. For the single-line Top | Right cases I will keep one pair of parentheses around the OR for the same reason. I will also drop the trailing spaces before each line break. Indentation on the continuation lines stays as it is in each file.

The edge cases are few. Operator precedence cannot change, because | is the only operator involved and it is associative. Each control keeps exactly the anchor members it had, and nothing in the Location, Name or Size lines needs touching. The StringDecoder.Decode calls nearby stay as they are. One real concern is the designer itself: if someone reopens the form in the Visual Studio designer and saves, it will probably regenerate the cast. That is acceptable, and it is worth knowing that this cleanup may not survive designer round-trips.

The same pattern appears in ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog, so those get the same treatment. BenefitGridForm has a single-expression cast on its Anchor, and casts to Infragistics.Win.UltraWinGrid.UltraGridBase before calling UpdateData and reaching DisplayLayout. I will drop those too, but only if RecordGrid derives from UltraGridBase and the members resolve without ambiguity. That still needs a check against the RecordGrid declaration. I should also search the rest of the project for other (System.Windows.Forms.AnchorStyles) casts so the cleanup is consistent.

For verification, the strongest check is that every affected form still builds and that each control's Anchor value is the same as before. A small test could instantiate TaskDetailsDialog and assert the anchors. It would check that title.Anchor equals Top | Left | Right, that label2, priorityText and receivedCheckBox are Top | Right, and that panel1 and description have all four flags. Resizing the dialog by hand is a good sanity check that the panel and description still stretch and the right-anchored controls still track the right edge.